The controls project no longer builds against the current core library. The library now names its application domains SUBROGATION and ARBITRATION and its attachment sub-domain ATTACHMENT. It also no longer provides the exceptions namespace this control imports, so the subrogation and arbitration screens cannot compile. The control should use the library's current names and behave as before. Selecting multiple subro evidence types should offer the attachment document types. The prior claim number and prior arbitration reference should be restored only when the saved domain matches. This unblocks the AFPrint host and the new tests.

The control reaches into the core library in four places. subroSelectMultiple asks settingsMgr.GetDocumentTypesByDomain for ApplicationDomain.SubroRequest with ApplicationSubDomain.Attachment. It also preselects the first chosen item through GetDocumentTypeByDescr with the same domain and the sub-domain code "A". The prior-claim logic compares userSettings.Domain with SubroRequest. usePriorClaimOlf compares it with OlfRequest. The file also imports FenteRa.SeldaNor.DortaRen.Exceptions. The tests that come with this work use ApplicationDomain.SUBROGATION, ApplicationSubDomain.LEGACY and a FenteRa.SeldaNor.DortaRen.Exception namespace, so the old identifiers this control uses probably no longer exist.

The cause is a naming change in the library, not a logic fault here. I map SubroRequest to SUBROGATION, OlfRequest to ARBITRATION and Attachment to ATTACHMENT. Nothing in this file appears to use an exception type, so I drop the import rather than point it at the singular namespace. I could ask the library to keep the old names as aliases. That would leave two spellings of each domain and hide later drift, so I follow the library.

Several things need a look. The "A" code passed to GetDocumentTypeByDescr stays a string, and I need to confirm the library still maps "A" to the attachment sub-domain. userSettings.Domain is persisted. If the user settings file stores the enum by name, values saved under the old names may not load, and users would silently lose their prior claim number. I need to check how AFUserSettings serializes Domain before treating that as harmless. Other controls and the AFPrint MainForm probably use the same old names and need the same rename.

Tests should pin down three things. Selecting multiple subro evidence types should fill the dialog with the attachment document types for SUBROGATION. The claim number box should start empty unless the saved domain is SUBROGATION. A null PrevCaseReference should be treated as empty. The arbitration path should start evidence selection only when the saved domain is ARBITRATION and the reference is not blank.